Every time the host draws, it looks up "Char" by name so the camera can follow the player. That is a scene-wide search repeated each frame for an object that was already found when the scene loaded. The camera should keep following the player without that repeated lookup.

When a scene loads, the loading code builds it, finds "Main Camera" into the view field and does a local GameObject.Find("Char"). It uses that local only to compute the follow offset, then throws it away. See() then calls GameObject.Find("Char") again on every pass just to place the camera at player position plus follow. I'll promote player to a field next to view and assign it during loading. See() can then use the stored reference, and its null check still covers scenes without a Char.

A cached reference could go stale if Char is destroyed or replaced mid-scene. A fresh Find would track a replacement, while the cache won't. The loading code reassigns player on every scene load, so a new scene gets a fresh reference. I still need to check that nothing destroys or recreates Char mid-scene. A test should load a scene, move Char, call See, and confirm the camera keeps the original offset. A scene without Char should leave the camera alone.